The policy cache singleton is not well behaved when several threads start it at the same moment. More than one configuration-service client and polling timer can get built, even though only one instance is ever handed out. The hourly refresh can also fail if the last event subscriber detaches between the null check and the raise. And asking for the controller of a device that the tenant does not manage throws a bare null reference. That case should report a clear "device not managed" error instead. A failed first connection must still be retried on the next call.

Today csPolicyCache is a Lazy<CSPolicyCache> in PublicationOnly mode, and CreateInstance just returns its Value. PublicationOnly lets every concurrent first caller run the constructor and then keeps one result. The constructor here probably sets up a CsClient and a pollingTimer, so the losing instances leave extra clients and timers running. I want only one constructor run at a time. ExecutionAndPublication would do that, but it caches an exception from the factory, so a failed first connection would fail forever. PublicationOnly does not cache exceptions, so I keep it and put a plain lock around reading Value in CreateInstance. Serialized callers never race, and a throwing constructor just lets the next caller try again. The doc comment needs rewriting to say this, because it currently describes the opposite tradeoff.

The refresh method checks PoliciesChangedGrouped for null and then reads it again to invoke it. An unsubscribe in between would cause a NullReferenceException. I'll copy the delegate into a local and use that for both the check and the call. The event args stay the same: null sender, ClearExistingPolicies true, and no list.

GetControllerGuidForDevice chains FindDeviceByName(device).ControllerGuid. An unknown device probably comes back as null and crashes. I'll check for that and throw SEPPEUException with SEPPEUErrorType.DeviceNotManaged, which I assume callers already know how to handle. Callers that catch NullReferenceException, if any, still need a look.

Tests should pin down three things. Parallel CreateInstance calls must build the constructor's client once. A device name not in the tenant's devices must give DeviceNotManaged. The refresh must not throw when it has no subscribers.